The nightly automatic logout at 23:30 never fires on machines whose culture writes short times differently from "23:30", for example en-US, which writes "11:30 PM". The 00:30 logon already copes with this. Logout should also run once each night on any locale.

The timer builds `time` from `ToShortTimeString`, so its format follows the current culture. The logon branch already compares against `DateTime.Parse("00:30").ToShortTimeString()` for this reason, since zh-CN writes "0:30". The logout branch, though, compares against the literal "23:30". That only matches in cultures that write a 24-hour time with a colon between hour and minute. In en-US the clock reads "11:30 PM", so `disableLogout` never flips, `Logout()` never runs, and `disableLogon` is never reset by it. I'll format "23:30" the same way the logon target is built, so both sides of each comparison come from one formatter. I'll also move the explanatory comment up to cover both times, with the en-US example.

I'm not hardcoding per-culture strings or switching to comparing `DateTime.Hour` and `Minute`. Formatting both sides through the same call keeps the existing string-based timer logic untouched. `DateTime.Parse` of "23:30" should accept that input under the cultures in question, but that probably deserves a check. A test should set the thread culture to en-US and zh-CN. It should check that a tick at 23:30 calls `Logout` once and a tick at 00:30 calls logon once, with the guards alternating.